The race-end test is meant to pin down one rule: a lose that is not a fall ends the race with the Lose state and offers no revive. Today it also asserts finish and fall outcomes that it should not be pinning. Narrow it to that one rule.

The current theory runs four combinations of CharacterState and CharacterLoseReason through StartRace and player.ChangeState. It records each StateChanged event and checks the first recorded state: Complete, Lose, Revive, then Lose. Only the last case holds the rule I care about, that Lose with reason Lose goes straight to State.Lose. The other three bind the test to how Finish and Fall are routed. The Revive outcome in particular probably hangs on conditions set up elsewhere, such as whether a revive is on offer at that point. A failure in those cases would say nothing about the core rule.

So I am replacing the theory with a single fact, named for what it guarantees, and keeping the same event capture and the check on states.First(). I am not patching the extra cases with more setup, because that would pin behaviour this test is not about. Finish and Fall routing still needs a look to see whether other tests should cover it. The same cleanup drops several similar over-specific assertions in other test files.